On level types other than Mud and Alchemy, such as time-attack levels, a matched TNT power tile has no targets and destroys nothing beyond its own match. It should take three more tiles with it, as it does on other levels, so the power tile stays useful everywhere.

In MatchThreeGame the loop that gathers priority targets switches on activeLevel.setting.levelType. Mud levels collect uncleared tiles over Rubble. Alchemy levels collect cells whose VictoryConditionNum is not -1. The default branch just breaks, and the comment says outright that both lists stay empty and nothing is destroyed. So on any other level type the TNT has an empty pool to pick from. The fix that fits the code is to give the default case its own rule: add every uncleared tile for which IsBlockDestroyableByPowerTile holds. I will also rewrite the comment so it no longer claims nothing is destroyed. Extending the Mud or Alchemy rules to cover other levels would not work, because those rules depend on background data that other levels probably lack.

For the test, I am extending the existing time-attack test in LevelPlayTests. It finds the single TNT tile and sets the tiles at x+1 and x+3 in its row to the TNT's colour. It then drags x+3 onto x+2, which lines up three tiles. After eight frames, BlockGridHitRecord should show exactly 6 hits: the three matched tiles plus the three extra ones. The test probably relies on there being at least three destroyable tiles left on the board.